The text label's setters for text, alignment and font decide between a full and a partial redraw by comparing the painter's UI model against the old UIModel.Telephone value. The painter now reports its model as an integer that follows the login enum. These setters should again force a full redraw on server-drawn (Basic) devices, so changed text does not leave stale pixels.

The setters for Text, TextAlignment and Font each call SetRedraw. They pass RedrawStrategy.Full when Painter is non-null and its UIModel equals UIModel.Telephone, and RedrawStrategy.Partial otherwise. The reason is that on the server-drawn model a dirty region can't be applied safely when the text length or extent may change. IPainter.UIModel is now an int, and the model a client picks at login is PelredexUIModel, whose server-drawn case is Basic = 1. So the old comparison no longer fits. Basic is what Telephone meant, so I compare against (int)PelredexUIModel.Basic. The other elements already compare against (int)PelredexUIModel.NativeBasic for the white-background fallback, and I follow the same pattern. Mapping the values some other way would only add indirection.

A null Painter still falls through to Partial, as it does now. The redraw dispatcher elsewhere now handles Partial the same way as This and calls RequestRedraw, so on NativeBasic these setters still repaint the element itself. A test should set Text, TextAlignment and Font with a painter reporting Basic and check that Full is requested. It should check Partial with NativeBasic, None (0) and a null painter. The TextAlignment setter should still set EFlagTextAlignment.